The two-sample non-inferiority t test (procedure 414) applies the margin with the wrong sign. With check box 2 off, it tests the difference against +1 instead of against −1, which is how procedure 316 tests it. As a result it reports a t of about 0.39 and a p of about 0.35 where 316-style results expect 5.77 and 0.000135. The sign convention should match 316 so the two procedures agree.

In the reporting code, the setup reads Rows(2).Values(0) and sets Mode and AbsoluteValue from the margin in Rows(69). Case 0 sets Mode 2 with a positive margin. Case 1 sets Mode 1 with the margin negated. The comment says value 1 makes AbsoluteValue negative. With check box 2 off, the t statistic is therefore computed as (difference − margin) / SE. For the regression data that is (1.146667 − 1) / 0.372254 = 0.393996 with upper p 0.351378. Procedure 316 instead tests the upper side against −1, which gives (1.146667 + 1) / 0.372254 = 5.766676 and upper p 0.000135 on 9 df.

The smallest fix is to swap which case negates the margin. Case 0 gets −|margin| and case 1 gets +|margin|, and each case keeps its Mode. Rewriting the t formula instead would change every place that uses AbsoluteValue. Values other than 0 and 1 still leave Mode and AbsoluteValue untouched, and I'll update the comment to say value 0 makes it negative. The confidence limits (0.464284, 1.829050), the first mean's limits and Brown-Forsythe F do not involve the margin, so their expectations stay the same. The regression test should pin the new t and p with the 0.000001 tolerance and update the doc comment. Other callers that depend on this sign probably need a look.